The settings code cannot work with the desktop viewer's own conventions. It does not recognise the names the viewer's profile tab uses for its stage and production servers. It cannot find the per-server working folder the viewer records in the registry. It also does not know whether the viewer is a consolidated build. Both sides need to agree on which server and folder are in use.

Today `Mode` has `Devel`, `Stage` and `STAGIN_PROCORE`, plus a `Default` member that I want to point at. A mode read under the viewer's profile names will not parse. I will add `settings_local` and `settings_testing` as enum aliases equal to `Stage` and `Default`. I prefer this to a separate mapping function because `Enum.Parse` and existing switches then work unchanged. The cost is that `ToString()` on an aliased value may return either name, so any code that writes a mode back out by name needs a look. The database enum gets the same treatment: `LocalRevNumber` and `ViewerBranchCurrentRevisionNum` both alias `last_update_revision_number`.

For the folder, `GetWindowsWorkingFolder` reads the viewer's key under `HKEY_CURRENT_USER` through `RegGetString`. It reads `StageWorkingFolder` only for `Mode.Stage`, and `ProductionWorkingFolder` for every other mode, including `Devel` and `STAGIN_PROCORE`. I still need to confirm that `RegGetString` returns null when the value is missing, as the doc comment promises.

`IsBinaryConsolidated` is just a static flag. Whatever copies it from the viewer's start-up settings must do so before the caches are built, and those call sites change elsewhere. Tests should check that the alias names parse to the right modes, that the right registry value is read for each mode, and that a missing value gives null.